The hierarchy overlay in the GameDraw editor misbehaves. Opening it wipes every other tool's scene-view drawing callbacks. Filtering renderers by material count in edit mode makes Unity instantiate material copies that leak into the scene. Drawing a transform that has no foldout state yet throws a missing-key exception. The overlay should coexist with other tools, leave materials alone, and draw every renderer.

When the overlay is toggled and `OnSceneGUI` isn't registered yet, the code sets `SceneView.onSceneGUIDelegate` to null before adding its own handler. That clears every subscriber other editor windows or plugins attached, so their scene drawing silently stops. I just drop the null assignment; the `IsEventHandlerRegistered` guard already prevents double subscription. The material-count filters, in the vertex-plus-material branch and the material-only branch, read `r.materials`. In the editor that property clones each material onto the renderer, so merely browsing the hierarchy dirties the scene and leaks materials. `sharedMaterials` gives the same array length without side effects. The `>= x` and `< y` comparisons stay exactly as they are.

In `DrawChilds`, `toggles[tr]` is read directly, which throws when a transform hasn't been stored yet. That can happen for objects created after the dictionary was filled, or reached through the filter branches. I want a missing key to mean collapsed: guard the read with `ContainsKey`, and the assignment then creates the entry. A test should check three things. Other scene-GUI subscribers still fire after the overlay is opened. Filtering by material count leaves renderers using their shared materials. A freshly added GameObject draws collapsed without an exception.